Building a link column for a results grid fails when the column has not yet been added to a grid. Setting the link colours and visited-state tracking on the unattached column throws, which breaks the program's forms and the new UI tests that start them. Link columns should build cleanly, with the same link appearance.

Today the routine fills in a DataGridViewLinkCell's style, covering alignment and selection back colour. It then sets CellTemplate and HeaderText on the column, and in that same block sets ActiveLinkColor, LinkBehavior, LinkColor, TrackVisitedState and VisitedLinkColor on the column itself. A DataGridViewLinkColumn that is not yet in a DataGridView refuses those link properties. It probably works through its CellTemplate, which has to be a link cell, and a column with no grid cannot take them. So the column setup throws before the column is ever added. The fix is to set those five properties on the cell inside the cell's own With block, before it becomes the template. The cell is then cloned for every row and carries the colours, so the look stays the same: blue links, white while active, black once visited.

The column block keeps only what is truly a column property: CellTemplate, HeaderText, SortMode, UseColumnTextForLinkValue and Visible. I'll add a one-line comment so nobody moves the colours back. Other callers that set link properties on a detached column probably need a look too. A test should show frmMain through the UI helper and assert that no exceptions reached Application.ThreadException. Ideally it should also check that a results grid row gives the expected formatted texts.